The project does not build. Several calls use named arguments whose names do not match the parameters of the methods they call. In this file that is both calls to SetSpawnPoint, which pass autoPosition. The calls need to name the right parameters so the code compiles and characters still get positioned at their spawn points.

Both SetSpawnPoint calls in this file pass a named argument, autoPosition: true. One is the boss placement before bossAnchor.AttachCharacter; the other is the loop that re-attaches each spawn point's character. The parameter that moves the character to its spawn point is probably declared as setPosition, and I should check the CharacterState declaration to confirm. A named argument with the wrong name is a compile error, so the fix is to use the declared name rather than add an overload or drop the name. The name matters in the boss call, which skips the middle parameter and leaves it at its default; switching that call to positional arguments would silently bind true to the wrong parameter.

The second call keeps !PreviewMode as its positional second argument and only renames the trailing one. The same kind of mismatch appears in other files and must be fixed there too for the build to pass: SpawnHeroInRoom, AddCharactersToList, ApplyEffects, GetCardPlayedCost, DoMovementAttacking, RefreshCardInHand and ApplyCardTriggers. After that, a check should confirm the project compiles. It should also confirm that a boss ends up at its anchor's spawn point position, and that re-attached characters are still repositioned, both outside preview mode and in it.